In classic mode, multi-tile clears do nothing to fill the redpack power meter; only the bonus-interval counter moves. Each clear of two or more tiles should also add one redpack power. Also, a fresh start should begin on an empty board rather than inheriting stale tiles.

The clear handler plays the clear sound when m_ClearGridItemCount is at least 2. It then increments m_ClearCount and calls ShowBonusItem once that count reaches classicModeBonusInterval, resetting m_ClearCount to 0. Redpack power is never credited, so the meter has no source in normal play. I'll add one call to AddRedpackPower(1) on the classic mode data from GameDataMgr, inside the same two-or-more branch. That way power and the bonus interval count exactly the same events. It goes before the interval check, so the clear that triggers a bonus still earns its point, and single-tile clears still earn nothing. I'll update the comment to match.

Separately, Start only launches SpawnItemCor. Any items left from an earlier round could survive, so Start should recycle all items first. I assume RecycleAllItems copes with an empty board, but I should check that. A test should assert that a two-tile clear adds exactly one power, a one-tile clear adds none, and Start leaves no old items before spawning.